In the embedded ATS template editor, the settings under the diagram are nearly unusable. On a window about 700 pixels high, the property grid gets squeezed to almost nothing beneath the fixed-height diagram. It also lists settings by their code names, such as "TsDelay", instead of their captions, such as "TS Delay". Users need to be able to read and edit these settings.

Today `EditView` docks the diagram panel to the top with a fixed height of 560. The roles panel also sits at the top, and the settings `PropertyGrid` fills whatever space is left after the title, the diagram, the roles and the 36-pixel command bar. In a 700-pixel client area, that leaves the grid a sliver at best. I'll turn this around. The grid docks to the bottom with a height of 200, the roles panel docks to the bottom above it, and the diagram fills the remainder. WinForms docks controls in reverse order of adding, so the `Controls.Add` calls need reordering: diagram first, then roles, then grid, with the title and commands after. The diagram then has to fit itself into the space it gets, which probably needs a look in `TemplateDiagram`.

For the names, the grid reads plain property descriptors. The display names live in each model's `MetadataType` builder or its Display caption. I'll add a `TypeDescriptionProvider` that renames descriptors from those sources, falling back to the raw name when neither exists, and attach it to `TemplateViewModelBase`. The test should open a new "MainGeneratorOpen" project in a 1024×700 form. It should assert that the grid is taller than eight font lines, and walk every grid item to check that "TS Delay" and the load-shedding threshold caption appear while "TsDelay" does not.